The Languages and First Login tools in the user manager have no automated coverage. Nothing checks that adding a language through Tools/Languages/AddNew/NewLanguajes.aspx saves it in the web settings with the acting user. Nothing checks that Tools/Languages/StartLanguages.aspx lists it, keeps Spanish and English from being deleted, and removes a custom language when asked. Tools/FirstLoguin/StartFirstLogin.aspx also has no test of how it behaves in the test environment. These tests should exist so that regressions in these pages are caught, and they must leave the shared web settings exactly as they found them.

The test class already drives pages end to end. It uses `Send`, which takes a path, an optional posted form and an expected status. It uses `Form` to build a postback from a fetched page, and `NewToken` for a session GUID. `WebSettings`, `Scalar` and `Execute` read and write the database. Languages are not in their own table. They live inside the XML in `WebSettings.WSDefinition`, a single blob shared by every test. So whatever I add has to snapshot that column as bytes before it starts and write it back in a `finally`. Deleting only my own language is not enough, because the add page might also touch other parts of the document.

For the languages test I post a new language through NewLanguajes.aspx and expect a 302. Then I parse the settings XML and check that the `Language` node with my description has `User` set to usmadmin. The description is built from a GUID with each character mapped to a letter, so it is unique and purely alphabetic. That probably keeps it clear of any validation on the field, and it stays safe to splice into the XPath and the regex. On StartLanguages.aspx I assert that the Spanish row's submit button is rendered disabled. I capture the button name from my language's row and post that button back. I then check that the row is gone from the response and the description is gone from the settings, while English is still there. Matching the rendered markup is brittle, but it is the only way to find the button's generated name, so the pattern has to allow for whitespace.

For StartFirstLogin.aspx I start by asserting that the licence registry key for SRV4500 is absent, so the test states its own precondition. Without that key the page currently returns 500. The error is a null reference, and the stack trace points at `StartFirstLogin.Page_Load`.

I assert that `Frst_GetAllInfo` does not appear in the error. That probably shows the first-login data was read and the failure comes later. I am recording where the page stops in this environment, not asserting that this is the right behaviour. If the page is ever fixed, this test should be rewritten.